Taking a caller from the call list crashes when no invoice tab is open yet, so the invoice can't be started from a call. The user should be able to open a new invoice from a call even when no invoice tab exists.

Before navigating, the code takes a snapshot of ContentTabItems and uses Find to get the first tab whose Content is a FactorViewModel, then reads its TabId. The idea is to compare that id with a second lookup after the NavigationMessage is sent. A different TabId means a new invoice tab opened, and only then is the call removed from the list. When no FactorViewModel tab is open, Find returns null and reading TabId throws. That is exactly the first-call case.

The smallest fix is a null-conditional on the first lookup, so theId becomes nullable and is null when no tab exists. By the second lookup a tab should exist, so that one can stay as it is. I still need to check that the comparison with a nullable theId treats null versus a real id as "different". A test should start with no invoice tab, take a call, and confirm the tab opens and the call leaves the list.